The XML text produced by ToString depends on the writer's default line ending, while RemoveEndTags splits its input on CRLF. If that default is ever not CRLF, empty elements stop collapsing to "<x/>" and the output changes. The line ending should be fixed so the result is the same everywhere.

ToString builds XmlWriterSettings with OmitXmlDeclaration, Indent and Unicode encoding, and writes through XmlWriter.Create. It leaves NewLineChars at its default. The indented text then goes to RemoveEndTags, which works line by line on CRLF boundaries, and its comment says this relies on the XmlWriter default. That is an implicit contract. If the default line ending is ever different, RemoveEndTags probably sees the whole document as one line, and its "<x></x>" and "<x />" collapsing no longer applies.

Changing RemoveEndTags to split on any newline would also work. But setting NewLineChars to "\r\n" explicitly in ToString keeps the output's line endings unchanged from today's CRLF and makes the dependency visible, so I set it there and update the RemoveEndTags comment to point at that setting. I still need to check whether other callers of RemoveEndTags exist. A test should check that an empty element comes out as "<x/>" and that the lines are separated by CRLF.